Scene 0, the loader where the example starts, is empty. Nothing reads the page parameters, loads the texts or loads images, so the game never learns its language from the page. Texts should come from the served translation file, and the logo image should be ready, before play starts.

Today BuildLoader registers as scene 0 and creates nothing, so a run starts with no language, no translator and no images. I fill it with a single "LevelInitialization" GameObject that carries a Localization, an ExternalImages holding one entry ("logo" from logo.png), and a LevelInitialization whose initializers list holds those two in that order. Localization comes first because it reads the language from the page parameters, and images follow it. I keep them as components on one object instead of static calls so the existing initializer sequence drives them. The initializers list needs System.Collections.Generic.

The tests should check two cases. With language=us, Localization.language is "us", "_xp" translates to "XP", and the logo loads at width 64. With language=xx there is no served file, so keys come back unchanged and the log records the download error. The test base then has to reset static game state on each new run, since loadingFinished and the language are static.